The members of CodeIdentifier.IdentifierKind have meaningless names like f000d64 through f000d6d. The only clue to what each one means is a trailing comment in the enum. The switch in Reflector.Documentation that maps a kind to an image index is therefore unreadable, and easy to get wrong. Members should carry descriptive names: None, Assembly, Module, Resource, Type, Field, Method, Namespace, Property and Event.

In the documentation code, the switch on identifier.GetKind() picks an index for each kind. None gives 0, the assembly kind 151, module 153, resource 159, type 7, field 85, method 61, namespace 1, property 103 and event 139. A reader can only check these by cross-referencing the comments in the enum. The enum order matters here. GetKind in Reflector.Review.Data casts the position found in kindNames straight to IdentifierKind. That array is null, null, "module", "resource" and so on, so renaming must keep every member in the same position and must not assign explicit values that break that cast. Renaming in place, rather than adding aliases or a parallel enum, keeps one source of truth and makes the comments redundant.

Every reference has to move together. That covers GetKind, FindAssembly, the resolve switch over Module, Resource and Namespace in the data file, and this switch. Other uses elsewhere in the project probably exist and still need a search. The behaviour should be identical, so the index each case returns stays as it is. A test should pin down that GetKind returns the expected named kind for each prefix, and None for a missing scheme. It should also check that each kind still maps to the same index as before.